The object model adapters use cryptic local names: `seg`, `ad`, `inst` and `a` in the device address adapter, and `tov`, `parser` and `ts` in sibling adapters. The names say nothing about what the variables hold, which makes the code hard to read and review. The variables should get descriptive names, and behaviour must not change at all.

In this adapter's Reflect, the incoming DataObject is matched as a DObject named `seg`. The DeviceAddressAttribute is read into `ad`. Each IDeviceDiscovery plugin is created as `inst`, and each detected address is iterated as `a`. None of these names match what they are. `seg` is simply the DObject whose "Values" entry gets filled, and `ad` is the address attribute. I rename them to `dObj`, `addressAttribute`, `discovery` and `address`. The sibling adapters get the same treatment, so the DObject pattern variable is `dObj` everywhere.

This is purely a rename. The CanDetect check, the continue, the per-plugin catch and the assignment to "Values" stay exactly as they are. Each new name has to stay unique within its method. In the step-output adapter, the rename to `step` and `output` happens inside GetStepsWithOutputs, apart from the Reflect method where `parser` becomes `dObj`, so I still need to check for clashes with other locals. No tests need new assertions. The existing adapter tests should pass unchanged, and the build is the real check that no reference was missed.